When a bulk debtor create carries external IDs that are made up only of symbols, such as "#" and "/", the two records collide and the second debtor cannot be found by its code. Each distinct external ID should produce a distinct key, so that both records are created and both can be looked up.

The key sanitizer in CommandExecutor keeps certain characters and turns everything else into single dashes, then trims dashes from the ends. It falls back to "key" only when the builder is empty. For input like "#" or "/", the builder holds just a dash, so it is not empty. Trimming then leaves an empty string, and every symbol-only value collapses to that same empty result. That is probably why the second of two such debtors overwrites or clashes with the first.

Returning "key" for the empty trimmed case would still merge distinct inputs. Instead, when nothing survives the trim, I encode each UTF-16 code unit of the raw value as four hex digits behind an "x" prefix. That is deterministic and unique per input, and it keeps the existing outputs unchanged for every other case. The test bulk-creates 300-E001 with "#" and 300-E002 with "/", then checks that get-debtor-credit-control on 300-E002 returns "Lima".